In ActorController, every method that picks or places things under the pointer builds a Ray from Camera.main.ScreenPointToRay and stores it in a local called `pos`. That name suggests a position, but the value is a ray that gets passed to Physics.Raycast. Anyone reading the floor-move, unit-pick and pick-control code has to work out that `pos` is not a Vector3. I want these locals named for what they hold, so the raycasting code reads plainly. Behaviour must not change at all: the same casts, the same layers, the same results.

Several methods in ActorController follow the same pattern. They build a Ray from the mouse with Camera.main.ScreenPointToRay(Input.mousePosition) and name it `pos`. They then pass it to Physics.Raycast with a 1000 distance and a layer mask. These methods are the floor-click move path, Update_ARWorld2_PickUnit and Update_ARWorld2_PickUnitControl. PickUnit tests m_actorLayer first and then m_propLayer in an else-if. PickUnitControl casts against floor, prop and water combined in editor mode 0. In the later branch it casts against only floor and water, since props cannot stack. The problem is only readability. The type is Ray, yet the name says "position". That is misleading when other nearby code deals with real positions such as hit points and transforms.

The fix is a pure rename of each local to `ray`, together with every use of it in the same method. I'm not pulling the ray creation into a shared helper or a field, even though the repeated ScreenPointToRay calls invite one. That would be a structural change, and it could change when the ray is sampled relative to other logic in the frame. A local rename keeps each method self-contained and carries no behavioural risk. I'm also not touching `hit`, the layer masks or the comments, because they are already clear.

The edge case to watch is a missed reference. In PickUnit the local is used in both the actor cast and the else-if prop cast. In PickUnitControl it is declared at the top of the method and used in two separate branches, the mode-0 placement and the later floor/water placement. Every one of these must switch, or the code won't compile because `pos` no longer exists. The compiler will catch that, so the risk is low. I should also check that no method already declares a local named `ray` that would clash, and that no field named `pos` is quietly referenced in these scopes.

A test only needs to confirm that nothing changed. Picking an actor and a prop that overlap should still select the actor. Clicking the floor should still move the target actor. Placing in editor mode 0 should still land on floor, prop or water. The later floor/water placement path should still accept only floor and water. A clean compile plus a quick pass through these interactions in play mode is enough.